When the update check under Extras fails, or finds or does not find an update, its dialog opens from the background thread that runs the check instead of from the UI thread. These dialogs should belong to the main window like any other. The test for the download-error case must keep passing after that.

The update checker raises ExceptionOccurredEvent, UpdateAvailableEvent and UpdateUnavailableEvent from a pool thread. DownloadException, UpdateIsAvailable and UpdateNotAvailable are subscribed directly, so their forms are created off the UI thread. I will wrap each subscription in BeginInvoke so the handler runs on the form's thread. BeginInvoke fits better than Invoke because it does not block the checker's thread while a dialog is up. UpdateAvailableXmlDocEvent opens no dialog the way the others do, so I probably leave it alone, but I should check that.

This breaks the current test. It polls Application.OpenForms until the "Download Fehler" form appears, then clicks its first button afterwards. Once the dialog probably runs modally on the UI thread, clicking it from outside after the wait is fragile. The test base already answers dialogs through _dialoge, but only matched by type. I will add a BeiDialog overload that takes a predicate and register it before the click. It matches on the title, records the form and presses the first button. The test then waits for frmFehler to be set. It should still point the proxy at port 1 so the request fails, and it should assert that the error dialog appeared.